Timer schedule-mode defaults disagree across the codebase. The factory interface defaults to Timed, the concrete factory to DispatcherOrTimer, and the extension helper to Periodic. Active-state main-thread timers need one consistent, clearly named default, so callers who omit the mode get predictable tick behaviour.

Right now the default schedule mode depends on which entry point a caller uses. IActiveStateMainThreadTimerFactory.Create defaults to ScheduleMode.Timed. The concrete factory's Create defaults to ScheduleMode.DispatcherOrTimer, with a doc comment repeating that. CreateActiveStateMainThreadTimer defaults to ScheduleMode.Periodic. An interface default and an implementation default that differ are a known C# trap: the value used depends on the static type at the call site. I want the enum to spell out the behaviour. The modes become WaitForHandlerCompletionGuarantiesMinIntervalBetweenTicks and DoNotWaitForHandlerCompletion, and the waiting mode is the single default everywhere, so overlapping handlers can't pile up.

The interface, concrete factory, doc comment and extension all change together. Explicit callers need updating: the targets updater moves to the waiting mode. The clock service, which fires every second, moves to DoNotWaitForHandlerCompletion and also corrects its mis-named start: argument to started:. Other callers using the old names probably still need a look. A test should pin that Create() with no argument yields the waiting mode via both interface and concrete types.